Test runs leak state. Once one test's Sakasho start has set the asset server to the https one, which is never reached, every later run sees that address. Today only that one test clears it on exit. Each run should start with no Sakasho asset server, whatever ran before it or however it ended.

The shared setup in ServerAnswer sets Engine.DataPath, calls SVO.SetDefault(), makes sure an APIErrorDialogCtrl exists, and loads the text master. Judging by the leak, SetDefault probably doesn't touch m_SakashoAssetBaseUrl. Right now one out-game test's finally block blanks that field after SQ_GameStart's Sakasho start has named the https server. That makes the reset depend on which test ran last and where it stopped. A new test that also reaches the Sakasho start would have to remember the same cleanup.

I'll move the reset into the setup: right after SetDefault, set SVO.m_SakashoAssetBaseUrl to string.Empty. I'll also drop the finally-block line in the out-game test and leave ScreenRun.Finish there. Clearing at setup is better than cleanup at teardown, because it still holds when an earlier run never reaches its own teardown. I'll add to the doc comment to say why. A test should pin this down: a run that starts after one where the Sakasho start ran should see an empty asset base URL.